An HMController created through the public API today always runs as device index 0. It never shows up in this program's owner record, and a profile's feature stubs are never used to answer the host's feature reads. Two controllers in one process or across processes therefore collide on index. A driver deploy cannot tell that a live controller depends on the installed packages. Profiles that define feature answers get no answer when the host does GET_FEATURE. What's wanted: each controller holds a unique machine-wide index while it runs, and is listed with that index in the owner record so a deploy leaves its packages alone. The host's feature reads should be answered from the profile, with the host's SET_FEATURE writes steering the answer, and reads should be raised to the caller when an answer asks to notify.

Right now the constructor builds the inner profile and an optional program block, then calls the factory with an Owner. When there is a protocol, it builds the ProtocolHost with a literal 0 as the index. Nothing claims anything machine-wide, and nothing tells MachineClaims that this process has a controller. The Owner only passes OnOutput and OnDeviceReset through. So the device's feature reads have no path back into the controller, and the profile's featureStubs are parsed but unused here.

For the index I want to take the lowest one that no running program holds. MachineClaims already has the claim mechanism, TryClaim on a named pipe, and it returns null when the name is taken. So I loop over IndexPipeName(index) from 0 upward until a claim succeeds, and I keep the handle for the controller's lifetime. Holding an OS handle means a crashed process frees its index with no cleanup. A registry counter or a static in-process counter would not cover other processes or crashes. I also claim an identity pipe for a fresh Token GUID, so the token can be checked as live. Then I call AddController with a ControllerEntry of token, "umdf2" and index, so the owner record lists it and the deploy census sees a live controller.

Feature answers come from FeatureStubTable.From(_inner, Index, serial, Index). The instance serial counts up by the index when the profile has no serial variant of its own. The device calls a new Owner.OnGetFeature. I look up the answer and copy it out while holding a lock on the table, because an answer is only valid until the table's next read. If the entry asks to notify, I raise OutputReceived with a new FeatureRead source. The report id byte is stripped when ids are numbered, and Math.Min keeps the slice in range for a zero-length answer. Feature writes have to reach the table too, because a SET can select another answer by message. So in OnOutput, for FeatureReport, I rebuild the report with its id first when reportId is non-zero and pass it to OnSetFeature. The packet-raising code moves into a shared RaiseOutput so reads and writes share the sequence counter. OnGetFeature returns -1 once the controller is disposed or when there is no table.

Failure paths matter. The claims are taken before the factory runs, so if the table or the factory throws, I release the claims and rethrow. The later catch block, after the device exists, also has to release them. Dispose releases them after the device is gone. ReleaseClaims removes the entry from the record and disposes the index claim and the identity claim, which can be null if the identity claim failed.

The ProtocolHost now gets Index instead of 0, so protocol answers agree with the feature answers on which device this is. The device side, meaning whatever implements the owner interface callbacks (UMDF and USB/IP backends), needs to call OnGetFeature. That still needs a look in the other files.

Tests should check these things. A caller-defined keyboard with no report ids gets its LEDs from a plain report 0. Its first feature read returns the index-stamped answer. A SET carrying the message switches the answer and raises a FeatureRead packet. On the claims side, two controllers get different indexes, each index pipe is held, and both are listed in this process's record. A deploy with a live controller only adds stale packages. After disposal the token is gone from every record.